In the DWARF unit reading code of DebugInfoTable, the local names do not match what they hold. The value read by ReadUnitLength is called entryLen, but it is the unit length from the header, not the length of any entry. The unit kind read from a version 5 header is called unitTag, which is easy to confuse with DIE tags. Please rename these so the code uses the same terms as the DWARF header format. This is a readability-only cleanup, and behaviour must stay exactly the same.

Right now the shared prefix reader calls ReadUnitLength and stores the result in entryLen. It records startOffset right after the length field, reads the version, and for Version5 only reads a DwarfUnitKind into unitTag, which otherwise defaults to Compile. It then switches on that value and passes entryLen down to readCompilationUnit. That method subtracts the header bytes already consumed, measured as reader.Offset minus startOffset, to get dataLen for the entry slice. The name entryLen suggests a per-entry size, but the value is the whole unit's length counted from after the length field. The existing comments already call it "the unit length", so the name is the odd one out. In the same way, unitTag holds a unit kind and not a tag, and its type is already DwarfUnitKind.

I am renaming entryLen to unitLength in the caller and in readCompilationUnit's parameter list, and unitTag to unitKind, so the names line up with the types and comments. I could also rename readCompilationUnit's own tag parameter. I'm leaving it for now, because it is used elsewhere in that method body and I'd rather keep this change narrow. That name still deserves a second look later. No signature changes in a way callers notice, since the method is private and arguments are positional. Only these local sites need updating.

Behaviour is unchanged. The dataLen arithmetic, the Version5 check, and the switch cases all stay the same. Existing tests that parse compile units across versions, and check that the buffer lands at the next unit, should pass untouched. It is enough that the code builds and those tests stay green.